The histogram drawing code carries leftover noise that code analysis flags: a maximum that is computed and never used, and a redundant string conversion when the label is measured. Tidy both so the warnings go away without changing what is computed or drawn.

In the method that builds the `points` array (the 17 window sums with a zero at each end), a local `max` is set from `MaxOf(Count)`. I need to confirm it is never read later in that method. If so, it only costs a pass over `Count` and raises an unused-variable warning. I also need to check that `MaxOf` has no side effects, though it probably just scans the array. Once both hold, I can drop the local.

In the drawing method, the argument to `g.MeasureString` is `((Index / 7) + ":" + max.ToString() + "/" + SumCount.ToString()).ToString()`. That expression is already a string once concatenation starts, so the outer `.ToString()` does nothing, and I can remove it. The `DrawString` call and the centring stay as they are, including the known rough centring of the second line. A test should check that the `points` values and the measured label width come out the same as before.